The console harness can only move items between a player's bag and an open chest with the shift-style quick moves (put X,Y, take X,Y, stackall) or the scripted put CHEST ITEM COUNT. There is no way to do what a player does most often: pick a stack up from one cell and drop it on a chosen cell, in the bag or in the chest. Without that, tests cannot check that a drag into a chest held by another peer lands where it was dropped and that everyone with the chest open sees it. A console command for this drag is wanted, and it should be listed in help.

The command switch already has put X,Y and take X,Y. They take a cell, find the item in the bag or the chest grid, and call InventoryGui.OnSelectedItem with InventoryGrid.Modifier.Move. That is the quick-transfer path, and the game picks the cell the item lands in. A real drag is two clicks with Modifier.Select. The first click, on a cell holding an item, picks it up. The second click, on any cell of either grid, puts it down, possibly on an occupied cell. No command drives that pair of clicks, so the pick-up-and-place path through OnSelectedItem, and how it interacts with a chest whose holder is another peer, goes untested.

I'll add a drag command of the form "drag bag|chest X,Y bag|chest X2,Y2". I won't extend put and take because their meaning is the quick move and they name only one cell. A separate verb with explicit source and target grids keeps both behaviours testable. Mapping "bag" to m_playerGrid and "chest" to m_containerGrid through a small dictionary lets the same check validate both grid names. It also covers bag-to-bag, chest-to-chest and cross-grid drags without special cases. The two calls are the same OnSelectedItem calls a mouse would make. The drop passes whatever GetItemAt returns for the target cell, which may be null for an empty cell, just as the grid would.

Validation has to happen before any click so that a half drag never leaves an item held on the cursor. The command needs an open chest (m_currentContainer not null) and exactly five words. Both grid names must be known. Each cell must split on a comma into two integers. Any failure gives one error line with the usage. If the source cell is empty, it reports "nothing at X,Y" and does not click at all. I am not checking that the coordinates are inside the grid. GetItemAt simply finds nothing there, so an out-of-range source fails as empty. An out-of-range target is left to whatever OnSelectedItem does, and that probably needs a look. The output names the lifted item and the target cell so tests can anchor on it. The help line needs the new usage added.

When the chest is held by a remote peer, the drop is only a request this frame. The answer comes back over later frames, the same as the existing note on put says. Tests must therefore advance frames before they inspect anything.

A peer test should show two players with the same chest open. Bob drags Wood from his bag cell 0,1 to chest cell 3,1. After some frames, the host's chestinv shows Wood x30 at (3, 1) as one stack. The host then takes it, and after more frames bob's view of the chest shows 0 stacks. That pins both the placement at the chosen cell and the propagation in both directions.